The summary counts in this inform view are wrong. The column for normal rows currently counts rows whose net total is zero. The column for rows without movement counts rows that have neither the new nor the expiring flag and a non-zero net total. So the two figures are swapped. The open and not-open counts are also reversed: rows marked as open land in the not-open column, and the other way round. Users reading these totals are misled about how many entries are normal, idle, open or closed. Each figure should count what its column name says.

The grouped projection builds six sums per group from the status fields. xNeu counts rows whose xStatus contains "N", and xAus counts rows whose xStatus contains "X"; both look right. xNormal, however, sums rows with xNettoGes equal to zero. xLeer sums rows with no "N", no "X" and a non-zero xNettoGes, which is what "normal" should mean. xNichtOffen counts rows whose xOffen contains "R" and whose xGes is positive. xOffen counts rows with no "R" and a positive xGes. The comment above also describes the "neither flag, non-zero" rule as "without movement", so the comment repeats the same mix-up as the column names. The predicates were most likely attached to the wrong names.

The least invasive fix is to swap the predicate bodies under the existing names rather than rename the columns. Renaming would ripple into the data table consumers and the LookupControls binding that follows. Those consumers probably key off xNormal, xLeer, xOffen and xNichtOffen by name, so I keep every name and move only the conditions. I also rewrite the comment so it states all four rules: normal is neither flag with a non-zero net, without movement is a zero net, and open is an "R" in xOffen.

Some edge cases stay as they are. A row with a zero net total that also carries "N" or "X" is counted in xLeer as well as in xNeu or xAus, so the columns do not partition the rows. The open and not-open counts still ignore rows where xGes is zero or negative. A test should pin down each bucket on a small table. It should contain one row per status combination, a zero-net row, and rows with xOffen "R" and without it, each with positive xGes. Then it should assert which column each row increments.